The UI builders repeat the same layout numbers as bare literals in many places. The details overlay uses 45 for the button row height, 136 for the close button width and 0.75 for the small-note font scale. Other builders repeat a 10-unit row gap, an 8-unit button gap, a 26-unit label height and a 0.95 screen fraction. Because these values are copied by hand, changing one dimension means finding every copy, and a missed copy leaves a screen out of step with the rest. I want each shared dimension defined once, with every builder reading from that single source. Some local variable names are also vague, and I want those to say what they hold.

Right now DetailsOverlayBuilder hard-codes 45f in four places: in HEIGHT and in the Place calls for the locations button, the close button and the note. It also hard-codes 136f for the close button width and 0.75f for the note's font scale. The same 0.75 scale appears where the palette shrinks a source field's text. The create-world layout repeats 10f as a row gap, 8f as a button gap and 26f as a label height. Rects.ScaleToFit hard-codes 0.95f of the screen. The numbers agree with each other today only because someone typed them identically. HEIGHT is the clearest risk: if the button height changed in one Place call and not in the sum, the frame would be the wrong size.

I am putting these values in a shared Theme class and naming each one for what it means: BUTTON_HEIGHT, BUTTON_WIDTH, SMALL_FONT_SCALE, ROW_GAP, BUTTON_GAP, LABEL_HEIGHT and OVERLAY_SCREEN_FRACTION. Every value stays the same as the literal it replaces, so nothing should move on screen. I considered private constants in each builder, the way LOCATIONS_BUTTON_WIDTH and MAP_SIZE already work. That would still leave each file with its own copy of values that have to match across files. LOCATIONS_BUTTON_WIDTH stays local because only this overlay uses it. The 16f in HEIGHT and the 4f offsets either side of centre also stay local. HEIGHT is a const, so the new members have to be compile-time constants, not static readonly fields.

Some names get fixed while I'm in these files. In the overlay builder, `component` becomes `details`. In the palette's scroll setup, `rectParent` and `parentParent` become `viewport` and `grandparent`, and in RawImage `obj` becomes `imageObject`. In the create-world builder, `tileLeft` holds a centre x, as its own comment says, so it becomes `tileCenterX`. All of these are pure renames.

Because the values don't change, a test should pin down that layouts come out the same as before. In particular, the overlay's HEIGHT should still equal MAP_SIZE + 2 * PADDING + TITLE_HEIGHT + 61. The close button should still be 136 by 45, centred 72 right of the middle. The note's font should still be three quarters of the palette label's font. I should also check other callers that may still use these literals and move them over in the same pass, so no stray copy is left to drift.